Two gameplay counts are wrong. Enemy pooling does not work: every spawn creates a fresh enemy, because enemies that die and go inactive are never picked up again. In long levels the scene fills with unused objects. The "Launch 30 missiles" medal also comes far too early. Each rocket in a three-rocket volley adds three, and each rocket in a five-rocket volley adds five, so a single volley of five counts as 25. Dead enemies of every type should be reused on later spawns. The missile count should rise by exactly one per missile launched, so the medal arrives at the thirtieth real missile.

In CreateEnemy, each EnemyType case instantiates its prefab and calls GetBoundCamera. It then turns the object off and on again so OnEnable runs with the bounds in place. Only NORMAL_ON_GROUND is parented under the pool object passed in. None of the cases records the new enemy anywhere. The comment at the top of the switch says this outright: nothing goes into a list, so the reuse loop in GetEnemies never finds these enemies. The pool lists per type (normalOnGroundList, bigOnGroundList, meleeOnGroundList, boomList, normalOnAirList, bigOnAirList, shipList) therefore never fill. Every request falls through to creating a new instance.

The narrowest fix is to add each new enemy's gameObject to its type's list at the end of its case. I do it after the off/on toggle so the object in the list is fully set up. I could rework GetEnemies to search the hierarchy under the pool object instead. Only one type is parented there, though, so that would still miss six of seven types, and it would tie reuse to the scene tree. The lists already exist for this purpose. The parenting difference does not affect lookup once the lists are filled, so I leave it untouched here. I also need to look at how GetEnemies treats list entries, probably by checking activeSelf. A freshly created enemy is active, so it will not be handed out twice while alive. I rewrite the comment to match.

The missile count has a separate cause. In the three-rocket branch, the loop over humanRocketGroup3 activates each rocket and, while getMedal_10 is false, adds 3 to MissilesUsed on every pass. The existing comment admits this: the count goes up by 3 per rocket object, not once per volley. The five-rocket branch does the same with 5 per rocket. So one volley counts 9 or 25 instead of 3 or 5. The medal goal is 30 missiles, so the count should go up by one per rocket activated, and both branches get MissilesUsed++. I keep the check against 30 and the PlayerPrefs write of "Launch 30 missiles" inside the loop. That way the medal is granted on the exact rocket that reaches 30, even mid-volley, and the getMedal_10 guard stops further counting afterwards.

One edge case is that the loop index i walks the rocket groups. Counting per pass therefore matches the number of rockets actually activated. It is worth checking whether any other launch path adds to MissilesUsed, so the total is not counted twice. On the pooling side, the first spawn of each type must still create an object, since an empty list has nothing to reuse.

Tests should cover both counts. Spawn an enemy of each type, kill it so it goes inactive, then trigger another spawn of the same type. Assert that the number of clones does not grow and that the same object comes back active. For the medal, fire volleys of three and of five and check the saved "Launch 30 missiles" flag. It should still be unset after 29 missiles and set once the thirtieth launches.